The ModeMaster chooser leaves through the middle loading scene in two places: when a hole is chosen (heading to scene 2) and when backing out to the main menu (scene 0). Each place has its own copy of the same departure steps. Both exits should behave identically, so they stay consistent when the steps change later.

Right now startDownLoad and the back-button branch each run the same sequence. They set the state to ChooseState.wait, stop all audio via ct_audio.stopSound(STATE_AUDIO_NAME.ALL_SOUND), turn on the loading object, set GameData.lastSceneIndex to 1, set GameData.mustToSceneIndex, and load GameData.middelSceneIndex. The only difference is the target index, 2 or 0. That kind of duplication tends to drift: a fix made to one exit gets missed in the other.

I'll pull the sequence into a small private helper that takes the destination scene index. startDownLoad then calls it with 2, and the back branch calls it with 0 after its existing guard on chooseState. I'm keeping the order of the steps unchanged, so the wait state is still set before the level loads. lastSceneIndex stays hard-coded to 1 because both callers live in this chooser scene. A test should confirm that each path ends with mustToSceneIndex set to its own target, that lastSceneIndex is 1, and that the back button still does nothing outside chooseBigMap, cham and challenge.